On Mono, dragging a tab over another tab in the main window fails: the swap throws partway, one page drops out and the order ends up wrong. Dragging a tab onto another should swap the two cleanly on every runtime, with no page lost and the dragged tab still selected.

SwapBetweenPages reads both indexes with IndexOf and then swaps by assigning through the indexer, TabPages(indexTab1) = tp2 and then TabPages(indexTab2) = tp1. On Mono that indexer assignment removes the page at the index and then misses the other page, so the first assignment drops a page. The drag-over handler then throws an ArgumentException, wrapped in a TargetInvocationException, and the swap stops. I would rather not rely on indexer assignment at all. Instead I move each page explicitly: remove tp2 and insert it at indexTab1, then remove tp1 and insert it at indexTab2. Reading both indexes first still matters, because each move shifts the pages.

The existing drag test asserts the throw and needs rewriting. It should check that the drag-over event no longer throws and the effect stays Move. The pages at positions 1 and 2 should be the former third tab and then the dragged one. TabCount should stay 3 and SelectedTab should be the dragged page. I'll verify that the remove and insert steps don't lose the selection on both runtimes.